When the player holds the jump key, the jump is still cut short as though it had been released, so a full held jump is impossible. The pass-through move also does not reliably put the player on the pass layer and then back on the player layer.

The rising branch of the gravity tweak is split in two. One branch adds low-jump gravity when 跳跃键 is not held. A second branch fires when 跳跃键 is held and jumB.isDown is false. So with the keyboard key held, the untouched on-screen button still adds extra gravity and the jump gets cut. I'll merge these into one condition that adds low-jump gravity only when both inputs are released. The jump-cut coroutine has a related problem: 冲刺 calls StopCoroutine on a fresh 跳跃中断() instance, which stops nothing. I'll keep the handle from StartCoroutine and stop that handle instead.

For layers, dof and c are LayerMasks, but the code casts them to int and uses the result as a layer index. That is right only when the mask value happens to equal the index. The test scene hides this by storing raw indices in the masks. I'll have GameScene store 1 << PassLayer and 1 << PlayerLayer, the way real masks hold them. In PlayerMovement I'll turn each single-bit mask into its index with Mathf.Log base 2.

The test should check that one press of H moves the player to PassLayer and that the player is back on PlayerLayer 60 frames later. It should also check that after holding UpArrow for 30 frames the vertical velocity is still above 10, meaning only gravity slowed the jump.